The main menu has no way into the car selector, so users cannot pick a car and see rims on it. Add a car-selector entry on the menu that opens that screen. Also, the app should start on the splash screen, not on the main menu.

Right now MainMenuActivity carries MainLauncher = true, so the app opens directly on the menu and skips the splash screen. It implements MainMenuFragment.IParent, which only offers catalogue and contacts callbacks, each of which calls GoToActivity. I move the launcher flag to SplashScreenActivity and leave MainMenuActivity as a plain [Activity]. Only one activity should hold the flag, or two launcher icons probably appear.

For the car selector I follow the existing pattern. MainMenuFragment gets a third IParent method, OnCarSelectorClick, wired to a new button with its own entry animation. The activity implements it by navigating to CarSelectorActivity with GoToActivity. That keeps navigation in the host and out of the fragment. Every implementer of IParent must add the method, and the layout needs a btn_car_selector id. A test should check that the button starts CarSelectorActivity and that launching the app opens the splash screen.